In LanguageButtonControl, the field that holds the colour for the current language's label is called `red`, yet the colour is a magenta/pink. The misleading name makes the code harder to read. The field should be named for its purpose, highlighting the selected language, and its behaviour should not change.

The class has a private Color field named `red`, built from 241, 53 and 232 each divided by 256. With a blue component that high, the colour is a pink-magenta, not red. The field is used in one place: when `Manager.UserProfileManager.CurrentLanguage` matches the button index, it moves `currentLangBar` to that button and tints `langLabel`. Naming the field by what it does, highlighting the active language, fits better than naming it by a hue. A hue name would also go stale again whenever the colour is adjusted. So I'll rename it to `highlightColor` and update that one use.

This is a rename of a private field, so nothing outside the class should reference it. The colour value and the null check on `langLabel` stay the same. I'm making the same kind of naming cleanup in several other classes, but each one stands alone. No test needs to change. A compile is enough to confirm nothing else still refers to `red`.